The stadium data request still fires StadiumDataUpdated through the old EventId identifier. The rest of the project now raises its events through the EGameEvents set. This request should do the same, so its events come from the same definitions as everyone else's and keep reaching listeners when the old identifiers go away.

Today the stadium data callback returns early on an error. On success it calls PostProcess on the result and sends EventId.StadiumDataUpdated with that result. The error handler sends the same event with a null payload. Other requests and states across the project are moving their SendEvent calls from ELNONEX.Event.EventId (or EventManager.EventId) to EGameEvents. This file would be left pointing at the old enum, which probably stops compiling or drifts out of sync once that enum is dropped. The fix is just to use EGameEvents.StadiumDataUpdated in both places and leave the payloads and ordering alone.

I keep PostProcess before the event, and I keep the null on failure, since listeners rely on both. Some sibling requests now also pass id into HttpRequestError.HandleError. The call here sits just above this spot, so I should check whether it needs that argument too, and whether a using directive for the old namespace can go. A test should confirm that listeners registered on EGameEvents.StadiumDataUpdated get the processed result on success and null on error.